The hand-maintained `MyProtobufSerializer` does not build against the protobuf-net version the project references. Every `ProtoWriter.WriteFieldHeader` call for an int or bool field passes a wire-type enum member that the library does not appear to provide under that name. Other partial files of the same class also have `Read(null, reader)` calls that the compiler cannot resolve. The serializer should compile again against that library. It must still write the same bytes as before: the same field numbers, the same varint encoding, and the same skipping of default values. Existing clients and servers need to keep exchanging messages without any change.

Today each Write method in this partial of `MyProtobufSerializer` writes int fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `ProtoWriter.WriteInt32`. Bool fields get the same header followed by `WriteBoolean`. Some fields are written every time: `type`, `accountID` and `sequenceID` in the first method, and `weaponID` and `qualityLevel` in the second. Others are skipped when they hold their default, namely `data1`, `data2`, `skillID`, `level`, `skillPoint` and the bool field. The problem is simply the enum member name. The protobuf-net build in use probably exposes the varint wire type as `WireType.Variant`, so `Varint` fails to resolve and every one of these call sites breaks compilation.

The fix I want is the narrowest one: rename the member at each call site to `WireType.Variant` and leave everything else untouched. One alternative would be to write the raw numeric wire type as a cast integer. That hides intent and spreads magic numbers across dozens of sites. Another would be to upgrade the library to a version that spells the name `Varint`. That pulls in a much larger change to the reader and writer API, which this serializer leans on heavily through `ProtoReader.StartSubItem`, `EndSubItem` and the static `ProtoWriter` methods. Renaming keeps the generated shape of the code identical, so reviewing it is trivial.

Both names should denote the same wire type, so the bytes on the wire ought to be unchanged. The comments about encoding stay true. An Int32 of -1 still takes ten bytes because it is sign-extended to 64 bits, 300 still takes two, and a bool true is a single byte of 1. The default-skip conditions also stay exactly as they are. That means a zero `data1` or `data2` is still omitted, and a receiver merging into an existing object still cannot clear a non-zero value that way. That behaviour is not something this task touches.

The same rename has to go through every other partial file of `MyProtobufSerializer`. Those cover the callback, result, type, gameMoney, realMoney, vip and facadeID headers, among others. In one of those files, the calls that read list elements, `Read(null, reader)`, become ambiguous once several `Read` overloads are in scope. They need an explicit cast such as `(ChatMessage)null` or `(SystemMessage)null` so the right overload is chosen. I still need to search the remaining partial files for any leftover `Varint` uses or untyped null reads before I call the build clean.

A test should pin the wire output, not just a successful round trip. I would serialize a message with known values and compare bytes. Field 1 holding 300 should give the header byte followed by two varint bytes. A -1 should produce ten bytes. A bool true should produce one byte of 1. A zero `data1` should produce no bytes for field 4. Deserializing those bytes should restore the same objects. For list fields such as the chat and system messages, each element should come back as a separate instance rather than being merged into an earlier one.